The handling-method enums have been reshaped: the sequence values are now named Pre, Post and Override, and the handling methods are organised around operations such as password sync, create, modify, move and rename. The migration code still refers to the old members, so it no longer builds against them. Migrated workflows must still carry their pre-sync and post-sync scripts, expressed in the new vocabulary, so that upgrades keep working.

When the migration walks the old workflow steps, it turns any non-empty PreExecuteScript or PostExecuteScript into an extension handler through CreateWorkflowScriptHandler. It tags these with HandlingMethodsSeq.Premethod and HandlingMethodsSeq.Postmethod. A separate builder creates the standalone "Run post-sync script" ConnectionExtensionHandler with HandlingMethods.Execute and HandlingMethodsSeq.Postmethod. Elsewhere, code that used Export, @new and modify is moving to Pre, Post and Override, so the old names here are probably gone. The fix is mostly a rename: Premethod becomes Pre and Postmethod becomes Post. The script bodies, the enabled flags taken from RunPreExecuteScript and RunPostExecuteScript, the handler names and the PowerShell command stay as they are.

The harder choice is the HandlingMethod for the post-sync handler. Execute does not seem to have a counterpart in the new set. The UI's password target check now looks for PasswordSync handlers, so I tag the post-sync script handler as HandlingMethods.PasswordSync with sequence Post. Because it uses Post and not Override, it should not match that Override-based password fallback check. I still need to confirm that CreateWorkflowScriptHandler and any serialized migration output accept the new values. Old configurations stored with the previous enum names may also need handling on load, and that is worth checking. A test should migrate a step that has both scripts and assert that the pre handler is Pre, the post handler is Post, and each is enabled according to its Run flag. A second test should assert that a step with empty scripts gets no script handlers.